The form URL writer transform adapter doesn't build against the current enum and interface definitions. It refers to enum members that don't exist (PostURLType.MultipartFormPost, IOControllerType.Http and HttpListener), and it doesn't provide the field-sort member that ITransformTableAdapter now requires. It needs to compile alongside the other transform adapters.

Today, when the form field type attribute is checked, it is judged valid only when the post type option equals PostURLType.MultipartFormPost. The supported IO controllers property returns Http and HttpListener. Those member names don't line up with what the enums actually use, which elsewhere is e-prefixed (eHttpController, eHttpListenerController). The post type member also appears to be MultipartFormData. So I'll retarget each reference to the real member and keep the meaning the same. The attribute stays valid only for a multipart form post, and the controllers stay HTTP plus HTTP listener. The array is still created fresh on every read.

The adapter also has to implement ITransformTableAdapter.FieldSort. This adapter is not sortable, since IsSortable is false. The other non-sortable writers, such as the CSV, fixed-width writer and redirect adapters, implement FieldSort explicitly by throwing NotSupportedException, and I'll do the same here rather than invent a sort key. I still need to confirm that the file imports System so that exception resolves. A test should check that the form field type attribute is valid only under multipart, and that the controller list contains exactly the two HTTP types.